The helm's radius function misbehaves for heights below the shoulder point at 0.55 of the top height: there the radius keeps growing past its intended maximum, so points placed low on the dome flare outward. Below that point the radius should hold at its shoulder value.

RR maps a height y to a radius factor. It feeds 1 − (y − 0.55·topY0)/(0.45·topY0) into Pow with exponent 0.8, scales by 0.9 and adds OathRecurve. The comment promises 0.9 + OathRecurve at 0.55·topY0 and OathRecurve at topY0. Mathf.Max with 0 already guards the top, where the base would go negative. Nothing guards the bottom. When y drops below 0.55·topY0 the base rises above 1 and the factor climbs past 0.9 + OathRecurve. onDome scales both its x and z offsets by RR(y), so low points bulge outward.

Swapping Max for Mathf.Clamp01 caps the base at 1 below the shoulder and still floors it at 0 above the top, so one call covers both ends. Values between the shoulder and the top come out as they do now. I'll update the comment to mention the lower bound. A test should check that RR(0.55·topY0) and RR(0) both equal 0.9 + OathRecurve, and that RR(topY0) and anything above it equal OathRecurve.